The Core test harness cannot yet drive the scan flow or a full sync against the local backend replacement. Processing a photo needs an image-scaling platform service, and the test host does not provide one, so the scan tests cannot run. A first sync also starts one blocking download per media file at the same moment, and on a test host this stalls far longer than it does on a phone. The harness should supply image scaling and run a sync promptly. That would let the new scan and sync tests run end to end.

Right now CoreApp stands in for the platform. It implements IMvxViewPresenter, IDialogService and ISystemService, registers itself as a singleton for each of them, and then starts the Core the way the Android Setup does. The new scan test calls ScanViewModel.ProcessPhoto, and that code probably resolves an IScaleImageService to turn the photo into the string it sends. Nothing is registered for that service, so resolution would fail. So CoreApp will also implement IScaleImageService and register itself in the same block as the others.

For the double, I have ScaleImage ignore newResolution and return the raw bytes as Base64. The backend replacement computes its detection results itself, so no real scaling is needed. Base64 also keeps the payload a valid encoded string, just like the Data field in the REST test. A separate fake class would work too, but CoreApp already plays every other platform role, so one more interface keeps things uniform.

The sync is the second problem. It fires one blocking download per media file at once. The test host's thread pool adds threads slowly, so these downloads queue up, while a phone has threads ready. I raise the pool minimum to 64 worker and 64 completion threads in a static constructor. That runs once per process, before any CoreApp is created. Changing the sync itself to be non-blocking would be a production change, and that is out of scope for harness work. The tests I want in place are these: a detected photo reaches ScanResultViewModel, and a first run's Launch followed by Next<WelcomeViewModel> completes against the backend.